When I clear an area, tilled soil tiles are never picked up and never give the player their item. The flooring check also runs a second time, so it either does nothing or could pay out twice. Clearing should remove tilled soil and give item 2, as it does for the other layers.

Inside the nested loop over offsets a and b around tilePos, the code checks each tilemap layer in turn. If a tile is there, it calls AddItem and then sets that cell to null. The flooring branch gives item 1 and clears tilemapFlooring. Right after it, a second block checks tilemapFlooring again and would give item 2. By then the flooring cell has just been nulled, so that block probably never fires. Either way, tilemapTilledSoil is never looked at, and tilled soil is left behind. This looks like a copy-paste slip, and item 2 is clearly meant to come from tilled soil.

The fix is to point both the HasTile check and the SetTile clear in that second block at tilemapTilledSoil. The fence check and the other branches stay as they are. A test should place tilled soil, and separately flooring, under the area. It should then confirm that each is cleared and that exactly one of the matching item comes back. It should also check that a cell holding both layers yields item 1 and item 2 once each.